The shared player-body registry exposes its register, remove and lookup operations under cryptic names: rlm, rln and rlo. Callers across spawning, despawning, weapons, effects and the minimap can't tell what each call does. The operations should carry descriptive names so call sites read clearly, with no change in behaviour.

Right now the remote machine spawner registers the player's first body part through PhysicsRegistry.rlm, passing TargetType.Player, targetIndex and data.bodyParts[0].aazp. The other call sites use the sibling members of that same registry interface. rln removes an entry on despawn. rlo returns a Rigidbody, and callers read worldCenterOfMass, rotation or velocity from it, or its transform. The three names say nothing about intent, which makes the spawn/despawn pairing hard to follow. I'm renaming them AddBody, RemoveBody and GetRigidbody. That mirrors the existing AddGrid/RemoveGrid pair already used next to them, so the naming stays consistent.

This is a pure rename. The arguments and their order stay exactly as they are. In this spawner only the one registration call changes, but the declarations and every implementer and caller have to be updated together or the build breaks. The aazp field keeps its unclear name for now. No new behaviour needs testing. A successful build, plus an existing spawn/despawn flow still resolving the player's rigidbody, is enough.